The touch row's fade timings are hard-coded in its show and hide methods (1.0 s to appear, 1.5 s to fade out), even though matching duration values already exist in the card-queue constants class. The two copies can drift apart when someone retunes the feel. The constants should be the single place where the show and hide durations are set.

ShowUI fades the sprite renderer to full alpha over a literal 1.0 s. It has an Ease.OutExpo curve and the shared TOUCH_DELAY of 0.5 s, then re-enables the collider in OnComplete. HideUI kills any running tween, fades to zero over a literal 1.5 s with the same delay, and disables the collider at once. CardQueueConstants already declares TOUCH_DURATION_SHOW at 1.0 and TOUCH_DURATION_FADE at 1.5. Its doc comment even warns that the literals here must be changed together with it. That is the maintenance trap: a retune in one place silently misses the other.

I'll reference the two constants directly in place of the literals. Since the values match, the timing stays identical, including the comment's arithmetic of roughly 1.5 s before the collider comes back. Once nothing is duplicated, that doc comment in the constants class is stale and should go. The sibling queue code is getting the same literal-to-constant treatment, so this keeps the pattern consistent. A test would confirm the collider re-enables only after TOUCH_DELAY plus TOUCH_DURATION_SHOW, and is disabled immediately on hide.